The enemy mortar tip only shows once per install, because a persisted flag suppresses it after the first time. The tip should appear every time the game asks for it, so players who missed or forgot the explanation see it again whenever mortars show up.

Right now showShowEnemyMortarInfo reads a PersistedValue stored under the key in ENEMY_MORTAR_TIP_SHOWN. It calls showTip(enemyMortarTip) only when that bool is false, and it sets the bool to true first. After that, the tip never appears again unless saved data is cleared. What I want is for the method to call showTip unconditionally. That makes the constant and the persisted lookup unused, so I'm dropping both. I'm not going to reset the flag or add a "reset tips" option, because the point is that this tip no longer gates itself at all. If the caller needs to throttle it, that decision belongs to the caller.

Players who already have the key stored just keep a stale value. That's harmless, since nothing reads it any more. Still, I should search the project for other reads or writes of that key string before I delete the constant. I also need to check how callers invoke showShowEnemyMortarInfo, because they probably relied on the once-only behaviour and may now fire it repeatedly, for example on every mortar spawn. A test should pin down that calling the method twice shows the tip both times.